The waypoint import code in the aviation managers namespace has small readability warts. A local is declared as null and then assigned straight away before being returned, and a boolean result is compared to false. Tidy these up so the code is easier to read, without changing behaviour.

The method that builds a waypoint picks a symbol, falling back to UserWaypointSymbol.Circle in one branch. It then declares a UserWaypoint local as null, assigns a new UserWaypoint built from name, identifier, position, category and symbol, and returns it. The null initialisation and the separate assignment add nothing, so returning the constructed object directly reads better and behaves the same. In the GPX loading method, the check on reader.ReadToFollowing("gpx") compares against false. Negating the call states the intent more plainly. It still takes the branch where no gpx element is found, and that branch still returns null rather than an empty list.

This is a pure cleanup. I am deliberately leaving the null-return contract alone, because callers depend on it, as the existing comment says. No test should change. The existing tests around GPX import, including the case of a file without a gpx element, should keep passing unchanged.